Assets placed from the library can't yet be told apart by whether they went in inside an adjust cycle or outside one. Asset labels also can't record that an asset is already on the page, was replaced by another asset, or still needs inserting. The note-frame threading status has no explicit "do nothing" choice. The extension needs all of these states to track and act on assets correctly.

Right now the enum ending in DoNotInsert = 3, whose doc comment refers to the AdjustCycleStatusType value, stops there. AssetStatusTypes, which lives in the asset's labels, only covers NoStatus, NoWarning and NotUsing. InNoteFrameThreadingStatusType only has NoStatus and InsertWithoutAsking. So the code has nowhere to record where a library placement came from, and no way to mark an asset as already on the page, replaced, or awaiting insertion. I'm extending these enums rather than adding a separate label key. That keeps each label to a single integer and leaves the old meanings alone. New members go after the existing ones with explicit values 4/5 and 3–5. Existing numbers must not shift, because the stored labels are persisted.

Code elsewhere that switches on these enums or parses label strings probably needs new cases, and it still needs a check. Any parse of an unknown number should fail in a known, predictable way. In the threading enum, NoAction is added after InsertWithoutAsking without an explicit value. That is probably fine only if the members are not persisted by number, and that also needs a check. Tests should pin that the old values still round-trip through labels unchanged, and that each new value round-trips too.